The bracket-matching helpers are reached through an opaque class name with numbered members, such as `_g132._g137` and `_g132._g134`. Call sites in the C++-to-Python converter and its tests are hard to read and review. The helpers need descriptive names that say what each one does, with behaviour left unchanged.

In `CallArgumentConverter`, a call's arguments are found by locating the open parenthesis, finding its matching close with `_g132._g137`, and pulling out the text between them with `_g132._g134`. After `_g1622._g1627` splices in the converted arguments, the close is found again and `end` is adjusted by how much the close index moved back. The logic is fine. The trouble is that nobody can tell from `_g137` that it returns a closing bracket index, or from `_g134` that it returns untrimmed inner text. The tests show that it keeps the surrounding spaces, as in " a, b ", while `_g133` trims them.

I'll give the class and each member a descriptive name, keeping the same signatures and semantics: the -1 result when nothing matches, and the exclusive bounds of the extracted text. I'll rename only the `_g132` members for now and leave `_g1622` and `_g1654` alone, so the change stays focused. Every caller has to move at once, including `ArgumentValueConverter`, `StatementBlocks`, `UserTypeInfo`, the namespace-level helpers and `StringScanningTests`. The existing bracket tests should then pass unchanged apart from the names.